Asking the export page for a report that does not exist, or one that fails, gives no useful answer today, because the failure from loading the report is not handled. The export should instead answer the way reportjson.aspx does: a JSON body with Error set and the failure's message in Emsg. That way callers can see what went wrong.

Right now export's Page_Load checks the ReportsView role and then calls Reportaspx.GetReport(Request["det"]) without any guard. If that call throws, for example for an unknown report, the exception leaves the page and the caller gets the generic error handling rather than a readable message. reportjson.aspx already reports these failures as a JsReturnObject with Error true and the message in Emsg. I want export to do the same, so a client handles both pages in one way. I'll wrap only the GetReport call. On failure I'll set the content type to application/json, write the JsReturnObject JSON and return before the format switch runs. CustomException is the expected kind of failure and doesn't need to go in the log, so I'll log only other exceptions, with ErrorLogging.LogToFile and the raw URL. The response stays 200.

The test asks for csv export of a nonexistent det, made unique with Run, as an admin. It checks that the status is OK and that the body starts with {"Error":true,"Emsg":"Report not found". I'm assuming GetReport throws with exactly that message for an unknown id, so that needs a look before I depend on it.